Scrolling the friends and user lists leaks memory. Every time a user bar gets a new avatar URL, the old avatar's texture and sprite stay alive, and the download object is never freed. Reused cells should release their previous avatar so long lists don't keep growing memory.

In UserBarSmall, the url setter stores the new value, sets avatarImage.sprite to null and restarts the loadAvatar coroutine. The coroutine waits on the WWW request, takes wwwurl.texture and builds a new sprite from it with Sprite.Create. Nothing ever destroys the earlier sprite or its texture. Unity does not garbage-collect these objects, so clearing the reference only orphans them. The WWW object is also left undisposed. When the table reuses a cell, each new URL adds another texture that is never freed.

I'll fix this in the setter. If a sprite is present, I destroy its texture and then the sprite, before clearing the reference. After reading the texture, I dispose of wwwurl. Cleaning up in the setter rather than the coroutine means the old avatar is released even when a download is stopped midway. UserBarBig gets the matching cleanup, plus handling for cells that are recycled while inactive. A test should reload the table and check that the old sprite and texture are destroyed while each row still shows its own data.